The Android notification code for new messages relies on bare numbers for the notification priority and the API-level check. This obscures intent and is easy to get wrong. The code should state plainly that the priority is high and that channels apply from Android O onward.

Right now the builder calls SetPriority(1) and CreateNotificationChannel guards on (int)Build.VERSION.SdkInt >= 26. Both work, but a reader has to know that 1 means high priority in NotificationCompat and that 26 is Oreo, where notification channels arrived. I want the named constants instead: NotificationCompat.PriorityHigh for the priority and BuildVersionCodes.O for the SDK comparison. That also lets me compare the enum directly rather than casting to int.

Behaviour should not change. PriorityHigh is 1 and O is 26, so the same branch is taken on the same devices. The channel creation path, with its importance already set to NotificationImportance.High, stays the same. I should check that NotificationCompat is the compat library the builder already comes from so the constant resolves. A test is of limited use here. At most, confirm the built notification still reports high priority and that a channel exists on API 26 and above.